The config loader's InitConfig method reads several tables (Room, DecoratePos, DecorateItem, TrimItem, HomeLevel) into local reader variables whose names are meaningless strings such as reader_Vow, reader_ZSB, reader_FSZPIW, reader_MSDD_IJYF and reader_SYJDD. Nobody can tell which reader belongs to which table without tracing back to the db lookup. This gets in the way when reviewing or extending the loading code, especially where a reader is reused for a second row object. The readers should have names that say which table they iterate. Loading behaviour must not change.

InitConfig pulls a reader from each of several tables in the JsonLiteDB and loops over it with Read(). For each row it builds a typed object (RoomData, DecoratePosData, DecorateItemData, TrimData, HomeLevelData) and adds it to the matching dictionary or list. The reader variables have names like reader_Vow and reader_SYJDD. It is unclear what those suffixes mean, and they bear no relation to the table strings "Room", "DecoratePos", "DecorateItem", "TrimItem" and "HomeLevel". That matters most in the DecorateItem and TrimItem loops. There, when BelongsBox >= 0, the same reader is passed a second time into BoxDecorateReward. A reader could easily be mixed up there, and an opaque name hides any mix-up.

The fix is a pure local rename. Each reader takes its table's name in camelCase plus a Reader suffix: roomReader, decoratePosReader, decorateItemReader, trimItemReader, homeLevelReader. I considered pulling the repeated "get reader, loop, construct, add" pattern into a generic helper. The BoxDecorateReward branches make that awkward, because they build a second object from the same row. That would also change structure rather than just clarify it. The rename is the smallest step that solves the readability problem and keeps the code easy to diff against behaviour.

Every use of each old name has to be replaced, including the uses inside the nested BelongsBox blocks. Those inner uses matter most. BoxDecorateReward must still receive the reader of the loop it sits in, positioned on the current row. If an inner use were renamed to the wrong table's reader, it would still compile, because all the readers share a type, but it would read the wrong data. So I check each BoxDecorateReward call against its enclosing loop. The variable names inside the loops, such as decorateItemData in the TrimItem loop, are also imprecise. I leave them as they are to keep this change focused.

Ordering must stay the same. The comment says HomeLevel has to be loaded before the unlock counts that index into HomeLevelList, so the HomeLevel block stays in its current position. The duplicate-key behaviour of Dictionary.Add that the existing comments describe is also untouched. These are locals, so nothing outside the method references them and no other file needs editing.

There is no new behaviour for a test to pin down. A load test over a known config would confirm that the RoomDataDict, DecoratePosDataDict, DecorateItemDataDict, TrimDataDict, BoxDecorateRewards and HomeLevelList counts and contents match what they were before. It should include rows with BelongsBox >= 0 in both the DecorateItem and TrimItem tables, so the reused-reader path is exercised.